Writing out a freshly constructed System record throws, because some of its name entries and sound slots are still unset. A default System should serialize cleanly: unset names should read back as empty strings and unset sounds as silent, nameless audio entries.

Right now the System write loop hands each entry of elements, switches and variables straight to bw.Write. A null string makes BinaryWriter throw. Each entry of sounds gets binary_write called on it directly, so any null slot fails with a null dereference. A newly built System evidently has arrays sized but not filled. Filling them in the constructor is one option, but then every other path that leaves a hole would still crash. So I'll guard at write time instead: null strings become "", and a null sound writes an empty audio record through AudioFile.WriteEmpty. The reader needs no change.

Enemy and Animation get a different treatment, giving state_resists, actions, frames and timings non-null defaults. A test should write a blank System, read it back, and check that elements comes back as two empty strings and that 20 sounds have an empty name and volume 0.